Several viewer tests in ZendeTra.Tests check what the viewer wrote to its settings file, and each one builds the file's location inline. Every time, it takes the directory of the assembly that holds frmViewer, joins it with "AppSettings.xml" and reads the whole text. The same long expression is repeated in three tests, which makes the assertions hard to read. Any change to where or how settings are saved would have to be made in each copy. I want one shared place in the test class for reading the saved settings, with no change to what the tests assert.

Three tests read the settings the viewer saved, and each repeats the same File.ReadAllText(Path.Combine(Path.GetDirectoryName(typeof(frmViewer).Assembly.Location), "AppSettings.xml")) expression. One of them is the baud-rate test that expects GpsBaudRate 9600. Another checks GpsPort and UnitSystem english from a local string. The third checks GpsPort after the viewer has run. The expression sits inside Assert.Contains, so the thing each assertion checks is buried behind path plumbing. If the file name or its location changes, three copies have to stay in step.

I'll add a private static helper, savedSettings(), beside the other small statics in the class, such as the pixel helper and click. It gets a short doc comment saying it returns the settings file the viewer saved beside its exe. The helper returns the full text, not a parsed document or a lookup for one key. That keeps every assertion exactly as it is now, a substring check on the literal "<add key=... />" markup, so behaviour and what counts as a failure stay the same. A per-key lookup would read better, but it would quietly change what the tests verify, because they pin the exact serialized form. The test that checks two keys keeps its local `saved` variable and reads the file once.

Nothing outside this file needs to change. The helper reads the file at the moment it is called, just as the inline expression did, so calls that come after runViewer() still see the freshly written file. No new test is needed, since this is a pure refactor. The three existing tests must still pass unchanged, and their failure messages must still show the file contents.